In the Player rope-swing code, the variables holding the cross product and the signed angle are named `c` and `a`. The comment that explains the rotation also refers to `a`. Those names say nothing, which makes the angle math hard to follow. Rename them descriptively, update the comment to match, and leave the behavior unchanged.

The current code computes a cross product of ropeDirection with the offset from ropeTransform.position to springJoint.connectedAnchor. It stores that in `c` and takes the sign of its z component. It multiplies the unsigned Vector2.Angle result by that sign and stores it in `a`. It then rotates myTransform around the rope position by `a` minus the current eulerAngles.z. The comment explains that eulerAngles.z runs 0 to 360 while `a` runs -180 to 180, and that a 360-degree offset is the same rotation. The single-letter names make all of that harder to read than it needs to be.

I'll rename `c` to `cross` and `a` to `signedAngle`, and reword the comment so it refers to signedAngle. These names are local to this block, and nothing else in the file appears to use them. The arithmetic and the RotateAround call stay identical, so no edge cases change. No test beyond confirming that it compiles and that swinging behaves as before is needed.